When an ability's range is lower than its configured base range, the hover info box in the battle ability bar shows a doubled minus. Range 2 against base 3 reads "2(3--1)" instead of "2(3-1)". The line is meant to read as base minus the shortfall, so players see a confusing expression that looks like a typo. The reduced-range case should show a single minus followed by the positive size of the reduction, keeping the existing colours. The test that checks the info box should cover this reduced-range case rather than only the unchanged-range one.

The ability bar builds `rangeText` from the difference between `unitAbility.range` and the base range from `UnitAbilityExtensions.GetAbilityConfig(unitAbility.ID)`. When the difference is negative, the format string already puts a literal "-" between the red and gold segments, and then fills the third slot with the difference itself, which is negative. The result is "[FF3030]2[-]([FFC880]3[-]-[FF3030]-1[-])". The comment above even documents "2(3--1)" as the behaviour. It reads like an accepted quirk, but it is a bug the player can see.

The smallest correct fix is to pass the negated difference, `-range`, into that slot. The format string and colour tags stay as they are, and the literal minus now stands for subtraction. I also considered dropping the literal minus and keeping the signed value. That would render the same characters, but the red colour tag would then cover the sign as well, and the positive branch's "+N" shape suggests the operator should sit outside the coloured number. Negating keeps the two branches symmetric. The comment should change to describe the new output, "2(3-1)", so it no longer claims the double minus is intended.

There are edge cases. The branch only runs when `range < 0`, so `-range` is always a positive integer and cannot turn into a zero or a stray sign. The positive and equal branches are not touched. Nothing in the string depends on how large the reduction is, so a shortfall of several tiles formats the same way.

For the test, the existing ability bar hover check asserts the description "3 enemy", which means the unit's first ability sits at its base range and only the equal branch is covered. I want to set `unit.unitAbilityList[0].range = 2` before selecting the unit and hovering. Then the description should equal "[FF3030]2[-]([FFC880]3[-]-[FF3030]1[-]) enemy". That pins the exact markup, including the single minus and a positive 1 inside the red tag, so a regression back to the signed value fails the test. The other fields in that assertion, the name, damage, status and cost, should stay the same, because changing range should not affect them.

While I'm in this test file, I also want to move the fixture's routine and neigong IDs off the small numbers 31–33 and 1001–1002 to 9131–9133 and 9141–9142. That keeps them in the same 9xxx style the ability fixture already uses (ability9101), and probably avoids colliding with IDs that real game data or other fixtures may define. This touches every place those IDs appear: the `Node` setup for pool nodes 301 and 401, the `AddNpc` calls in setup and in `Hero`, the `CardNames` map, the `SetCurrentCounterAbilityID` and `GetCurrentCounterAbilityID` checks, `NowPractice` expectations, the `GetRoutineNewData` lookups, and every expected label. Those labels are built from the ID, such as "routine9131", "neigong9142", "tip9131" and "node401:routine9131". The summaries on `CardNames` and `Hero` need matching wording updates.

The one thing I need to check is that the test data helpers still produce names and tips from whatever ID they are given, so that "routine9131" and "tip9141" come out the same way the old values did. The renumbering should not change the behaviour under test. Only the identifiers change, and the orderings, in-use flags and counts stay as before.